Three faults in the block codec's document handling. Disposing a document that never loaded a catalog throws a null reference. A resolved array is not stored back into the filtered dictionary, so it is lost. Page /Annots handling can step the loop index wrongly when resolution yields nothing. These should behave correctly.

Teardown clears objects, info, pages and the rest, but calls catalog.Release() with no check. If the document failed partway or never had a catalog, that call throws and the cleanup stops early. I'll guard the Release call and still set catalog to null either way. In the filtering pass, when an entry turns out to be an array, ResolveArray runs on it but filtered[key] is never assigned. The non-array branch probably does store its value, so the array is missing from the result. Writing filtered[key] = array after resolving fixes that.

In the resolve loop, for a page's /Annots key, i is decremented, probably so the same slot gets processed again after the dictionary changes. When resolved is null the dictionary isn't updated, so re-processing probably just repeats without progress. Requiring resolved != null before stepping back avoids that. Tests should cover disposing without a catalog, arrays showing up in filtered output, and a page whose /Annots fails to resolve.